AbsoluteXPath produces zero-based indices such as "/root/a[0]/b[1]" for the second b. XPath counts from one, so a real XPath engine cannot resolve these paths, or resolves them to the wrong element. The paths it builds should select the element they describe.

Today the relativeXPath lambda in XElementExtensions writes IndexPosition() straight into the brackets. It skips the bracket only when that value is -1, and the index counts same-named siblings only. IndexPosition is zero-based, so the second b under a comes out as b[1]. An XPath processor reads that as the first b, and a[0] matches nothing. The comment there even states the zero-based meaning. I'd rather not change IndexPosition to be one-based, because other callers probably rely on its zero-based value and on -1. I'll add one only where the step string is built, keep the -1 check against the raw value, and rewrite the comment to say the index is one-based.

In the test, the expected path becomes "/root/a[1]/b[2]", and "/root" stays without an index. I'll also check that XPathSelectElement on an XDocument wrapping root returns the very same secondB instance. That proves the output works as XPath and does not just match a string. This needs System.Xml.XPath imported.